Two test classes, SolutionFolderTests and ApplicationServiceTests, each build the same repository of a default one-device solution kept in a solution folder. Each copies the same setup: the default settings, the device memories for crosspoint, preset and pattern, the solution directory, and the memory registration on both settings and repository. If the server changes how it joins these pieces, both copies have to be kept in step by hand, and they can drift apart. The tests should get this repository from one shared place, fed only the device properties each test needs.

Right now the SolutionFolderTests test builds a Creatable over its advanced-menu property and wraps it in DefaultDeviceSettingsCreatable. It then builds a DeviceMemoryInitializer for CrossPoint, Preset and Pattern and creates SolutionDevicesSettings through CreateDefault, registering the memories on it. Later it builds a SolutionDevicesSettingsRepository over a SolutionDirectory and registers the memories again. ApplicationServiceTests has a private Repository(folder) helper with the same steps, differing only in the port properties it feeds. The wiring of these parts, which mirrors how the server's WebAppObjectCreator probably joins them, lives in two places.

I'll put one helper on the shared internal Devices class, next to Get and Service. It takes a folder, a Dispatcher and the property pairs, and returns the wired repository. The dispatcher has to be a parameter, not created inside, because the folder test dispatches a property update to the device after renaming it. I considered keeping ApplicationServiceTests' private helper and calling it from the other class, but a private helper in one test class is the wrong home for shared setup. Devices already holds the container lookups this setup needs.

In the folder test the repository is now built before the device is touched, so the device comes from repository.GetSolutionDevicesSettings() rather than from a local settings object. That should be the same instance the repository saves, though I want to check that the getter hands back the instance passed in, not a copy. Otherwise the rename, the IP address and the dispatched Current of 1 wouldn't reach Save. ApplicationServiceTests' helper shrinks to a call with an empty folder and a fresh Dispatcher, and both of its callers drop the argument. The existing assertions stay as they are and pin down that nothing changed in behaviour.